The recette export's PDF font setup reaches ModuleCertificatePdfService's private font initialisation by reflection, looked up by name. It breaks silently on a rename and fails only at runtime. The export should call the shared setup directly so the compiler checks the link.

Right now RecetteV1ExportService.EnsurePdfFonts calls typeof(ModuleCertificatePdfService).GetMethod("EnsurePdfFonts", NonPublic | Static). If the lookup fails, it throws an InvalidOperationException saying the PDF font configuration cannot be found, and otherwise it calls Invoke. Only after that does it load the regular and bold faces through GlobalFontSettings.FontResolver. The reflection exists only because the certificate service keeps its method private. Reflection has extra costs: exceptions thrown inside Invoke come wrapped in TargetInvocationException, and a rename passes the build.

The simplest fix is to make ModuleCertificatePdfService.EnsurePdfFonts internal and call it directly. Both services appear to live in one assembly, so internal is enough and the method does not become public. With the reflection gone, the System.Reflection using and the custom exception can go, and the doc comment should stop calling the method private. The set-up-once-per-process behaviour and the face preloading afterwards stay as they are. A test should check that a recette PDF export still works with the shared resolver in place, and that a missing font file still surfaces the resolver's FileNotFoundException.